Every input box on the tester form (verify URL, verify text, API URL, timeout, pick delay, user, password, thread count) selects all of its text when clicked. That is the intended behaviour. But the one shared click handler behind it is named as if it belonged only to the verify-URL box, with an odd "_1" suffix. Anyone reading the form code is misled about what it does and who uses it. Please give it a name that says what it does, without changing behaviour. Also fix the start-button comment that points at hard-coded line numbers.

The form has eight text boxes whose Click events are all wired to one handler, txt_VerifyUrl_Click_1: txt_VerifyUrl, txt_VerifyText, txt_ApiUrl, txt_ApiTimeOutMs, txt_ApiPickDelay, txt_VerifyPass, txt_VerifyUser and txt_ThreadsCount. The handler casts sender to TextBox and calls SelectAll, so clicking any of those boxes highlights its whole contents. Its doc comment already says it is shared by all the input boxes. The name says the opposite. It suggests a verify-URL-specific handler, and the "_1" suffix hints at a duplicate somewhere, which sends a reader looking for a txt_VerifyUrl_Click that has nothing to do with this.

The cause is only naming: the handler was probably first made for the verify-URL box and then reused for the others without being renamed. Behaviour is fine, so the fix is a rename to something that describes the action. I am choosing txt_SelectAll_Click. It keeps the txt_ prefix the form uses for its text-box members and the _Click suffix that marks it as a click handler, and it says plainly that the handler selects everything.

I could go further and drop the designer wiring entirely. For example, I could loop over the form's controls in the constructor and attach the handler to every TextBox, or subclass TextBox with select-on-click built in. Both change how the form is put together and move the wiring out of the designer, so the Events panel would no longer show it. That is a larger change for no behavioural gain. A plain rename keeps each box's event visible and editable in the designer, exactly as it is now.

The rename has to happen in two places at once: the method declaration in the form's code file and all eight subscriptions in the designer file. A mismatch fails to compile, so the build itself catches a missed spot. I will still search the project for txt_VerifyUrl_Click_1 in case something else refers to it, for example another handler hookup or a resource file. I also want to confirm that the designer does not regenerate the old name the next time the form is opened. It should not, since it reads the handler name from the generated code.

While I am in the form code I will fix the comment in btnStart_Click. It explains that the running state lives in the button text, and that a label containing "开始" means idle. It then names the two label assignments by line numbers, 197 and 207. Those numbers drift with any edit above them, and the method itself already sits around there, so they are misleading. Saying the two labels "set below" keeps the warning and points the reader to the right place without fragile numbers. The logic is untouched.

One edge case stays as it is: the "as TextBox" cast would give null for a sender that is not a TextBox. Every subscriber is a TextBox, so that cannot happen today; it only matters if someone wires the handler to another control type later. For testing there is nothing new to assert beyond the current behaviour. The project must build, and clicking each of the eight boxes must still select its full text. Toggling the start button must still work, since only its comment changes.